"update" actions on versioned fields have no effect. The handler calls ApplyChanges with only the child blocks, so the existing field value (lopokAny in this class, and the same pattern elsewhere) is never the target. Update actions should modify the current value in place, as intended.

In the handler for the lopok path, "delete" clears lopokAny, "set" replaces it through GetValue, and "update" calls UtilIVersioned.ApplyChanges<AnyType>(action.ChildBlocks). That call has no reference to lopokAny. Whatever ApplyChanges does with the child blocks, it cannot reach the object held by this field, so the update is lost. The fix is to pass the current instance as a second argument so the child blocks are applied to it.

The same pattern repeats across many generated-looking classes (nazvy, vrfAny, autor, text, a, and others). ApplyChanges probably needs an overload or a changed signature that takes the target, and every caller has to pass its own field. I should check how ApplyChanges handles a null target, because an update can arrive before any set. A test should apply a set and then an update to lopokAny, and assert that the nested change is visible on the same instance.